Every UI level and test builds its camera through a helper that requires a depth argument. Nearly every caller passes zero, so the argument is noise. The helper should take no depth, giving every level and test a simple, uniform way to create its camera.

Today Levels.Camera(float depth) creates a "Main Camera" GameObject, adds a Camera, sets camera.depth to the given value and returns it. Almost every caller passes 0f: the carousel levels, SimpleScene, the Promo, Matchmaker, Race Results and GUI Features levels, the Select screens, the start scene, and the Carousel and spinner setups in UiTests. The one exception is the race level, which builds a second "HUD Camera" with Camera(1f) for the HUD and pedals. So I am dropping the parameter and having Camera() just return the new Camera with no depth assignment, rather than keeping an optional argument that only one caller uses.

The edge case is that overlay camera. Without an explicit depth it gets whatever default a new Camera has. I still need to check how it is ordered against race.camera, and give it its own depth at that call site if the HUD has to draw on top. Every call site has to move to the no-argument form, including the two in UiTests. The tests should show that the carousel and spinner levels still build and behave the same with the argument gone.